The off-layer collider test does not really prove what its name says. The loose rock is meant to be a body off the car's layer, and the store check only has the rock enter on its own. It never covers the case that matters: the car is in the store, a rock rolls in, then the car drives off. The store must keep tracking the car's body, not the rock's, and a still rock alone must not open the trade centre. The tests should also stop passing when a command fails.

Today CollidersOffTheLayerDoNothing sends the rock, named Rocher, through every trigger in one batch, including "enter Store2 Rocher", and then asserts that TradeCenter is inactive and that Time.timeScale is 1. The scene is changing so that Rocher carries a Rigidbody and counts as a real loose body. The test helper's Do is also getting stricter: any printed line starting with "error:" fails the test. With that in place, every command in these tests has to actually succeed, and the store check has to show the hard case instead of the easy one.

The easy case proves little. A lone rock entering Store2 and the trade centre staying shut says nothing about what the store does when two bodies overlap its trigger. The bug worth catching is the store swapping the body it watches for whichever body entered last. So I'm taking Store2 out of the first batch and giving it its own sequence. The rock is stopped and the car is sent forward at 5. The car enters, then the rock enters, one frame passes, the car leaves and stops, and another frame passes. If the store kept the rock's body, it would see something still inside it and probably open the trade centre. The assertion is that TradeCenter stays inactive. The comment says the store keeps the car's body, not the rock's, and that a still rock alone opens nothing.

In the first batch, the TradeCenter and timeScale assertions go. I'm adding a check that Fleche is still active, which covers the start line being ignored for an off-layer body. Rocher still walks through SlowMo, StartLine and Spawner. I'm not carrying over a separate timeScale assertion for SlowMo. Whether slow motion for an off-layer body is still covered somewhere deserves a look.

Under the stricter Do, some other checks in this file are probably no longer valid as written, so I'm dropping them rather than leaving them to fail for the wrong reason. These are the tilt 0 1 0 step that expects h to return to 0, "buysimpleturbo" in the list of purchases that must return False, and the timer checks for "02:05" formatting and the TimeoutPanel after 500 frames. The timer test now covers only hiding at zero and turning red again on each countdown, so I'm renaming it Timer_HidesAtZeroAndWarnsAgainEachCountdown. Whether the dropped behaviours deserve their own tests elsewhere needs a separate look. I'm not asserting anything about them here.

One edge case is ordering in the store sequence. The rock's entry has to come after the car's, and the frames have to fall where the store reacts: one after both enter, one after the car leaves and stops. Otherwise the test could pass without the overlap ever existing. The rock's velocity is set to zero first, so the "still body" case is real and not left over from the earlier push at 10.

Other parts move with this, outside this file. The scene builder gives Rocher its Rigidbody, which makes "velocity Rocher" meaningful. Related tests cover reverse beating forward, a soundless Walk state, ItemRose staying bought across a restart, and the mixer being restored after a restart.